Common application controls (a grouping grid, a browser, a numeric text box) are meant to live in a sub-namespace named Control under the base UI namespace. As things stand, adding that namespace breaks the build of the existing panel code, which must keep working unchanged.

NewPanel and InsertPanel take a parameter typed as bare `Control`, which today resolves to System.Windows.Forms.Control through the using directives. Once a namespace NORBEVIA.UIProcess.Base.Control exists, name lookup inside NORBEVIA.UIProcess.Base finds that nested namespace before it reaches any file-level using. `Control` then names a namespace, not a type, and the signatures stop compiling. The same problem hits the static `Control.MouseButtons` check in the drag code and the SetControls family elsewhere. Each of these spots gets fully qualified as System.Windows.Forms.Control, and the new panel manager interface uses that form from the start.

I could rename the new namespace instead, but the controls are meant to sit under Base.Control. A file-level alias would lose to the nested namespace. One placed inside each namespace block would clash with the nested namespace as well, so full qualification is used at each use. The signatures change only in spelling, so callers stay unaffected. `using Norbevia.System;` is probably unused here, and I drop it, letting the build confirm that. The rest of the project still needs a check for bare `Control` inside this namespace. The test is a clean build, with NewPanel and InsertPanel still hosting an ordinary WinForms control in the created panel.